The test window fixture starts mup against the real app API, so the tests cannot check what happens at startup. That covers the hello sent on every start and the app closing by itself when the server reports the device as blocked. We need the window in tests to talk to a local server whose answer a test can choose. A test also needs to be able to tell that the window shut down on its own, and tearing down an already-closed window must not throw.

Today Window.OpenAsync clears the roaming and local folders, sets WEBVIEW2_STUB_PORT, and starts the UI thread. Nothing redirects the app API, so the hello on startup goes to the fixed server address. DisposeAsync always calls _form.BeginInvoke(_form.Quit). That is fine while the form is alive, but when the app has closed itself after a "blocked" answer, I expect BeginInvoke to throw InvalidOperationException. The app side can now take a loopback address from MUP_API_BASE through MupInstall.Loopback. So I give the fixture one shared static Loopback, Api, and point MUP_API_BASE at its "api/" path before the window is created. Its handler answers any path ending in "/hello" with a state taken from a static ApiState that defaults to "ok", and answers every other path with an empty object. A test sets ApiState to "blocked" and restores it in a finally block.

A single static server keeps one address for every window and lets tests count Requests before and after. I prefer that to starting a server per window, because the school-check test reuses the same Api.Base for the exe. For closing, I add EndedAsync, which joins the UI thread for up to 30 seconds and returns whether it ended. DisposeAsync then swallows the InvalidOperationException from the already-closed form and still joins and disposes. The test should pin down three things: the blocked dialog is shown and pressed, the window ends, and exactly one /api/hello request carries the version and a 32-character device id.